When a surge arrester is sized, whether it is treated as a fuse combination unit is decided by the first surge arrester block found anywhere in the network, not by the arrester's own block. Networks with mixed protection get wrong sizing wishes. A network with no surge arrester block fails with an out-of-range error. Each arrester should use its own block.

Right now the sizing code filters `OwnerElectricalNetwork.FunctionalBlocks.Values` for entries whose type is exactly `SurgeArresterBlock` and takes the first one. `Where` never returns null, so the null check always passes. With no matching block, `ToList()[0]` throws `ArgumentOutOfRangeException`. When there are several blocks, the first one decides `IsFuseCombinationUnit` for every arrester, whatever protection device sits in that arrester's own block. The fix is to use `this.OwnerFunctionalBlock`, which is the block this component belongs to. That makes the null check meaningful and removes the network-wide scan entirely. Picking a "better" block from the filtered list would still not tie the choice to this arrester, so I'm not doing that.

The check on the class name `"FuseCombinationUnit"` stays as it is. `CircuitBreakerOrFuseCombinationUnitNetworkComponent` or its `ElectricalComponent` could still be null on a half-built block; I need to check whether that can happen. Tests should cover a network with two arrester blocks, one with a circuit breaker and one with a fuse combination unit, and assert that each gets its own `IsFuseCombinationUnit`. They should also cover an arrester with no owner block, to make sure it no longer throws.